In EventMenu's setup, the local variable holding the events that share this event's linking id is named `linkArray`. It is a List of ISchedulable, not an array, and it holds events, not links. That is easy to confuse with the `m_EventLinks` widgets it is matched against in the same method. The local should be renamed so its name says what it holds. Behaviour must not change.

The setup method gets `GSSchedule.ByLinkID(m_Event.schedule.linkingId)` into a local called `linkArray` and uses it in two places. The first loop sorts each entry into `m_LinkedEvents` by `schedule.event_type`. The later loop, which runs after `OnSetUp()`, hands each entry to every `m_EventLinks` widget whose `eventType` equals the entry's runtime type. Both loops already call the element `linkedEvent`, and the field is `m_LinkedEvents`. Next to those names, and next to `m_EventLinks`, the "array" wording is misleading when reading the second loop. I'm renaming the local to `linkedEvents` so it matches the element name and the dictionary field.

This is purely a rename. I'm not changing the type, the loop bounds (`i < Count`), the matching logic, or the order of calls. The name has to change at every use: the declaration, both loop conditions and both indexers. The local is scoped to this method, so nothing outside it can refer to it. The one thing to check is that no other local or parameter in the method is already called `linkedEvents`. No new test is needed. The project compiling, and existing menu behaviour staying the same, is enough confirmation.